The vdMultiline figure class, like several sibling figure classes, does not build. It compares against enum members that do not exist, OsnapMode.Non and vdRender.DrawStatus.sucess. It also lacks the public classname string the other figures are gaining. It should compile against the current OsnapMode and DrawStatus names and expose its class name consistently with vdLine, vdEllipse and the rest.

Right now getOsnapPoints in vdMultiline exits early when the mode equals OsnapMode.Non. Draw only computes sample points and draws when base.Draw returns vdRender.DrawStatus.sucess. Neither member name is consistent with what the sibling figures are moving to. vdLine, vdEllipse and vd3DFace are switching from OFF, None and Draw to OsnapMode.NONE and DrawStatus.Successed. That points to NONE and Successed as the real enum members, so I use exactly those names here. Adding a fresh alias to the enums would only keep the drift going.

The meaning has to stay the same. The "no snapping" value still returns false before any points are added. The successful-draw status still gates sample point generation and the rest of the drawing. I also add public const string classname = "vdMultiline", matching the pattern the other figure classes are getting. The remaining figure files still need a look for the same stale names. A test should check that getOsnapPoints with OsnapMode.NONE returns false and leaves the osnaps count unchanged. It should also check that a normal Draw call still fills the sample points.